Each dashboard gadget (the label gadget, the range gadget, the gauge gadget) carries its own copy of the same constructor logic: assigning a gadget ID, marking it new or existing, and setting its control name. The copies can drift apart, and new gadget types must copy it again. The base gadget class should own that initialisation once, and each gadget should just hand over its id.

Today every gadget's `Sub New(id)` calls the parameterless `MyBase.New()`. It then checks `String.IsNullOrWhiteSpace(id)`. A blank id gets a hash of a new Guid and `_isNew = True`. A real id is stored as given with `_isNew = False`. Finally `Name` is set to "G" followed by the ID. This is repeated verbatim in the two gadgets in this file and in the gauge gadget. I'll add a protected `New(id)` on UCGadget that chains to its own parameterless constructor and then runs that logic. Each subclass becomes `MyBase.New(id)` followed by its own control setup. A shared helper method would work too, but subclasses would still have to remember to call it. A constructor overload makes the id the entry point.

Behaviour should stay identical, including the ordering. Base initialisation runs before the subclass adds its control to `GadgetRootPanel`, just as it does now. The other UCGadget subclasses probably share this constructor and still need a look. A test should check three things:
- a blank or whitespace id yields a new gadget with a generated ID;
- a given id is kept, with `_isNew` False;
- `Name` equals "G" plus the ID.